Since step 385 seeds charging-profile templates into the electricity-consumer master catalog, the existing catalog tests for the electricity dialog no longer hold. They assume the catalog contains only the rows a test inserts. Now the templates also appear in the dialog list, in the catalog collection and in the row count of Tab_Stromverbraucher_STAMM. These tests should check again that the dialog shows, creates, changes and deletes the test's own rows correctly, whether or not the templates are present. They should not become tied to how many templates there are or what they are called.

The catalog test for the electricity dialog opens it and checks three things. It takes the first list cell, using Find on .epos-zeilenzelle-text, and expects that cell to read "Pumpe". After "Neu" it expects the catalog bezeichner to be exactly "Kühlhaus", "Pumpe". After deleting "Kühlhaus" it expects the STAMM table to count exactly 1. Once the schema migration seeds the step-385 templates into Tab_Stromverbraucher_STAMM, all three checks break. Find returns the first matching cell, which may now be a template. The catalog list has extra names. The count is higher.

I don't want to delete the templates in the test setup. That would hide whether the dialog copes with real seeded data, and it would depend on the seed's storage details. Hard-coding the four template names would also be fragile. The seed class LadeprofilVorlagenSaat already exposes Alle with each template's Bezeichner, plus a VORLAGEN count. So I build a static array of template names from Alle and filter them out with Except. For the count I compare against 1 plus VORLAGEN. If the seed changes, the test follows automatically.

Some edge cases need thought. Except is a set operation, so it removes duplicates and keeps first-occurrence order. That is fine here because the test names are distinct and the expected order, "Kühlhaus" before "Pumpe", is whatever order the catalog already returns. I'm assuming none of the test's own names collide with a template name, which seems unlikely for "Pumpe" and "Kühlhaus". For the list cell I switch to FindAll, project the trimmed texts, remove the template names, and expect exactly "Pumpe". That confirms the user's row is shown next to the templates, not instead of them. A short comment pointing to Schritt 385 explains why the filter is there.

Other tests that count or enumerate STAMM rows may need the same adjustment and still need a look. The new Ladeprofil tests cover the template behaviour itself, so this test should only pin down the things that stay the same. The dialog shows the user's rows. Creating one adds it to the catalog. Saving writes the sum, which should be 36. Deleting removes exactly that one row and leaves the templates in place.